The connection type in the stock and query screens is compared against bare numbers (0 for the Access/OleDb database, 1 for SQL Server) in many places. Nobody reading the code can tell what 0 or 1 means without hunting for it. The checks also stop compiling cleanly once the setting holds a named database type instead of an int. Every screen that picks its reader or its picture folder from this setting should compare against the named Access and SqlServer values. Behaviour must stay exactly as it is today for both database types.

Right now this screen decides everything from `dll.Pub.CnDbType`. A value of 0 reads rows through `GetOleDbReader`. A value of 1 reads through `GetSqlReader`. Any other value loads nothing. Inside each loop, a second `CnDbType == 0` test chooses where to look for the product picture: under `F.zbDir` for the Access case, and under the AppPath arm otherwise. It does this both when the name comes from `s20` and when it is `bm` plus ".jpg". All of these are magic numbers. The shared setting is probably becoming the `MiNiPb.DataModel.DbType` enum. If so, int comparisons either fail to compile or hide the meaning, so every site has to move to `DbType.Access` and `DbType.SqlServer`.

I'm doing a straight one-for-one replacement: 0 becomes Access and 1 becomes SqlServer, with no restructuring. I could fold the nested picture checks away, because inside the Access branch the inner test is always true and inside the SqlServer branch it is always false. That would change the shape of code that the other screens mirror, though. This work is only about naming the values, so I'm leaving the branch structure and the comments as they are.

The key edge case is the mapping itself. The enum has to give Access the value 0 and SqlServer the value 1, or configurations already stored as numbers will select the wrong reader. That still needs a look where the setting is loaded and parsed. The fall-through case stays the same: any value other than those two still produces an empty grid, as the comments in the sibling screens say.

The same replacement has to be made in every other UI file that tests `dll.Pub.CnDbType`, `Pub.CnDbType` or `AppSettings.CnDbType`, including their picture-path checks. The build will probably flag any I miss if the property type changes. A test should pin down two things. An Access setting must read through OleDb and resolve pictures under `zbDir`'s "pic" folder. A SqlServer setting must read through SqlClient and take the AppPath arm. The stored 0 and 1 must still map to those two cases.